Pages choose their UI culture from the session language, but each names the Cultures values differently (en_US, es_ES, es_AR, es_MX, ENG, SPA, eng_us, spESMX and more). The password-change page should use one consistent English/Spanish pair, matching every other page, so language selection behaves uniformly.

Today the password-change page defaults m_eCulture to Cultures.en_US. It sets Cultures.es_ES when Session["Lng"] is "Spanish", and falls back to en_US when the value is anything else or the session entry is null. Other pages do the same thing with a patchwork of member names for what is really one two-way choice. Some use es_AR or es_MX, some SPA/ENG, some spa_esp/eng_us, some spESMX/enUSA. The Cultures enum is probably being reduced to English and Spanish, so the old names stop compiling. The fix is to move every page to Cultures.English and Cultures.Spanish, not to keep regional aliases around.

For this page only the names change. The three-way branch stays as it is: Spanish on an exact "Spanish" match, English for any other value and for a missing session. The field initializer changes too. Every other page that names Cultures members already has the same update, and CultureHelper's handling of the values still needs a look. A test should check that "Spanish", any other string and a null session each produce the expected culture.